The disruption provider filter drops a non-favourite line entirely as soon as any of its notes comes from a different provider. A line with notes from both the selected and another provider disappears. It should stay visible, showing only the selected provider's notes.

Today, inside the loop over a non-favourite line's notes, the code checks whether note j's Provider differs from SelectedElement. If it does, the code removes the whole line from filteredDisruptionLines and breaks. The FindAll check that would trim individual notes only runs when note j already matches, so it never gets a chance to act. That is why a line carrying EVB and DB notes vanishes when EVB is selected, even though it has a relevant note.

I'll reorder the logic. First I run FindAll for notes whose Provider equals SelectedElement, and remove the line only when that result is null or empty. Otherwise I remove note j if its provider doesn't match. Favourite lines and lines with no notes are still never touched here. Because notes are removed at j while looping, I still need to check that the index walk stays valid. The test should filter a single non-favourite line with EVB and DB notes by "EVB" and assert that the line remains with exactly one note, whose Provider is "EVB".